The JavaScript resource build task mishandles some resource files. A page's neutral resources, such as Home.aspx.resx, are mistaken for a culture-specific file, because any dot followed by two letters anywhere in the name counts as a culture suffix. Entries passed in ResourceFilePaths are cut down to a bare file name, so a full path to a resource file elsewhere cannot be used. Each run also leaves an assembly resolve handler behind in the build process. Both kinds of file should produce their JavaScript resources, and repeated runs should leave no handler behind.

Today Execute hooks a lambda onto AppDomain.CurrentDomain.AssemblyResolve that loads Bin\Bravanex.Web.dll for any name containing "Bravanex.Web", and it never unhooks it. In a build process that runs the task more than once, these lambdas probably pile up. I will keep the lambda in a ResolveEventHandler local, subscribe it, and unsubscribe it just before the final return true. The common theme task has the same leak and needs the same fix. The handler is still removed only on that return path, so an exception thrown earlier would leave it attached. I should check whether that is acceptable or whether the body needs a try/finally.

cultureStringPattern is unanchored, so it matches ".as" inside "Home.aspx". The resource name is therefore probably treated as localized and mangled. Anchoring the whole alternation with $ means only a final dot followed by exactly two letters, or two letters, a hyphen and two letters, is taken as a culture. "Default.en" and "Default.en-US" still match, and "Home.aspx" no longer does because four letters follow its last dot. I still need to confirm which string the pattern runs against. It is probably the name without .resx, and anchoring only works if that extension is already gone.

For ResourceFilePaths, the loop combines JsResourceAbsolutePath with Path.GetFileName(file), which throws away any folder. Combining with the entry itself keeps bare names in the JavaScript folder and keeps relative subfolders. An absolute entry is returned unchanged, because Path.Combine returns a rooted second argument as it is.

The tests should run the task with Extra.resx, More.resx, Home.aspx.resx and an absolute path to Resources\Other.resx. They should check that Home.aspx.en-US.1.js contains a "Home" object and that Other.en-US.1.js contains an "Other" object.